When the back photo is prepared, its temporary "_normal" and "_thumb" files are written next to the front photo instead of next to the back photo. They should sit beside whichever photo is being processed, so the files land in the right folder and are easy to find.

The method builds the "_normal" name from the source file name, so "ring.jpg" becomes "ring_normal.jpg" and then "ring_normal_thumb.jpg". It then joins both names to a directory with FileHelper.ChangeFileName. The directory always comes from m_sFrontImage, and the comment even admits this holds when the back photo is being prepared. So for a back photo that lives in another folder, the temporary files go to the front photo's folder, or to a bad path if no front image is set. The method already has sSourcePath for the photo being worked on, and that is the right anchor for both paths.

The fix is to pass sSourcePath to ChangeFileName in place of m_sFrontImage and to update the comment. The naming logic stays as it is. I still need to check that any cleanup or upload code looking for these temp files derives the same location and does not rebuild it from the front image. A test should prepare front and back photos in different directories and check that each pair of temporary files ends up beside its own source.